Mapping or unmapping a network drive is only possible by going through the whole ActionMapDrives action, because the mpr.dll calls and the constants and struct they need are all private to it. I want a small reusable object in the same assembly that maps or unmaps one drive letter to a share. It should expose options for persistence, force-unmapping, prompting for credentials and saving them, and it should report a failed Win32 call as an exception. Then other code can manage a single drive without copying the P/Invoke declarations.

Right now ActionMapDrives declares the mpr.dll entry points WNetAddConnection2A and WNetCancelConnection2A as private static extern. The RESOURCETYPE_DISK and CONNECT_* flag constants have no access modifier, so they are private too, and so is the structNetResource struct that mirrors NETRESOURCE. Nothing outside the class can call the native functions. That is why the new per-drive helper has nowhere to plug in.

I'm going to widen those members to internal instead of copying them into the helper. A second set of DllImport declarations and a second NETRESOURCE struct could drift apart. The comment on the struct already warns that field order matters for marshalling, and the A entry points rely on the default ANSI marshalling. Keeping one definition keeps those rules in one place. Internal is enough because the helper lives in the same namespace and assembly, and nothing needs to be public. WNetConnectionDialog isn't needed by the helper, so it stays private. The new NetworkDrive class builds the struct with iType set to RESOURCETYPE_DISK. It adds CONNECT_UPDATE_PROFILE for a persistent mapping, CONNECT_INTERACTIVE together with CONNECT_PROMPT when credentials should be prompted for, and CONNECT_CMD_SAVECRED to save them. Any non-zero return becomes a Win32Exception.

On unmap, the helper passes CONNECT_UPDATE_PROFILE when Persistent is set and 1 for pfForce when Force is set. A test should check the flag combinations that come out of each option set, and that non-zero results throw. The existing action still needs a look to confirm it behaves exactly as before.